In the board presentation render path, the local that holds the ray from `CameraController.GetCameraRay()` is named `eviray`. The name is unclear, does not say what the value is, and makes the picking and culling code harder to read and review. That code passes the ray to pixel picking setup, the cut-volume/pick-ray matrix, zone cull variant calculation, creature picking and picking teardown. The variable should have a clear descriptive name that says it is the camera ray, so readers can follow the data flow. Behaviour must not change.

In this method the code takes the ray from `CameraController.GetCameraRay()` and stores it in a local called `eviray`. That one value is then used in several places. It goes to `PixelPickingManager.UpdateAndSetupForRender`. Its origin and inverse direction are packed into the `packedCutVolumeAndPickRayMatrix`. It is passed by `in` to `CalcCullVariantForZone.Create`. It goes to the `CreaturePickingVisitor` constructor and to `PixelPickingManager.TearDownAfterUpdate`. The name is unclear and says nothing about what the value is. Anyone reading the picking or culling logic has to look back at the assignment to learn that it is just the camera ray.

The fix is a plain rename to `cameraRay`. That matches where the value comes from (`GetCameraRay`) and the nearby comments about the "pick ray". I considered `pickRay`, since the matrix comment uses that phrase. But the ray is also used for zone culling, not only for picking. Naming it after its source describes every use without wrongly narrowing it. Adding a wrapper or a field would be more than a cosmetic problem needs.

Every use of the local has to be updated together, including the `in` argument to `CalcCullVariantForZone.Create` and the reads of `.origin` and `.direction` in the matrix construction. Otherwise the method will not compile. The variable is local to this method, so nothing outside it should depend on the name. Still, I should search the file for any other `eviray` that might sit in a different scope, such as a lambda or a later block, before I call it done. I also need to check that the new name does not shadow or clash with an existing `cameraRay` in the same scope.

No behaviour changes, so no new test is needed. A successful build, plus a quick check that picking and cut-volume culling still work in play, builder mode and GM mode, is enough to confirm that the rename is purely mechanical.